Enemy stats and enemy experience scale badly at high levels. The exponential term in the shared growth curve keeps compounding without limit past the game's ending level, so enemy attack and other curve-based stats explode. Enemy experience is capped by comparing the value itself against EnemyFixExpValue, which the tuning data means as a level. Exponential growth should stop at EndingLevel, with only linear growth after it, and enemy experience should stop rising at the EnemyFixExpValue level.

Right now `curve` computes `b * rate^(level-1) + levelRate * (level-1)` with no upper bound on the exponent. Every stat built on it, such as `getEnemyAttack`, grows geometrically forever. Past the ending level that turns into absurd numbers. I want to clamp only the exponent to `resource.EndingLevel - 1` and leave the linear `levelRate * l` term alone, so stats still creep upward beyond the ending level instead of freezing. Clamping the whole result would kill that linear tail. Because the clamp reads `resource`, `curve` can no longer be static, which is fine since its callers are instance members. The other thing I need to confirm is that no static context calls it.

`getEnemyExp` currently takes `Mathf.Min` of the experience value and `EnemyFixExpValue`, treating the field as an experience ceiling. The intent is a level cap, so I move the clamp onto the level: `Min(Max(level,1), EnemyFixExpValue) - 1` becomes the exponent. The lower bound of 1 stays, so level 0 or below still yields the base. `expStep` keeps its value cap with `PlayerFixExpValue`; I only fix its comment. Tests should check that curve values at EndingLevel and EndingLevel+1 differ by exactly `levelRate`. Enemy exp should be equal for levels at and above EnemyFixExpValue and should still scale with `difficulty.EnemyExpRate`. I should also check that the data values for EnemyFixExpValue now hold a level, not an exp amount.